Two problems show up at the native interop boundary. Converting text to a number gives wrong results. A Fortran-style exponent such as "7d2" should parse as 700. A decimal point should be read as '.' whatever the user's locale: under German settings "2.5" should give 2, not be misread. Separately, the calls that return the status bar message, user setting strings, the user folder path and the home directory report their length in characters. Native callers size buffers from that number, so values with non-ASCII text such as "Grüße" come back truncated. These calls should report the native byte length instead.

The number scanner copies characters into a buffer and then hands that buffer to decimal.TryParse. It folds case with a subtraction before checking for 'E' or 'D', but it then copies the original exponent letter unchanged. So a 'd' or 'D' reaches TryParse, which only understands 'e' or 'E', and "7d2" fails. Writing 'E' for every exponent letter handles all four spellings, because the check already covers both cases. The second fault is that TryParse gets a null provider, so the current culture applies. Under de-DE the '.' in "2.5" would be treated as a group separator, and AllowThousands is among the styles passed. The buffer always uses '.' as its decimal point, so the invariant culture is the correct reader. I don't want to translate the separator to the current culture's character, because that ties the result to the machine's settings. A test should set the thread culture to de-DE, parse "2.5" through StrtoInt64, and expect 2. It should also check "7d2" gives 700 and restore the culture afterwards.

For the string getters, SStatusBar_get_CurrentStatusMessage and its user-settings counterparts return string.Length. The copy goes through MarshalAndCopyStringToAnsiBuffer, and in the native encoding one character can take several bytes. A caller that does the null-buffer length query and then allocates length+1 ends up short. I'll add a small helper that marshals the string with StringToHGlobalAnsi, counts bytes up to the terminator, and frees the memory. I could use an Encoding byte count instead, but that risks disagreeing with whatever code page the marshaller actually uses. Counting the marshalled result guarantees the reported length matches what gets copied, at the cost of one extra allocation.

The same fix applies to SUserSettings_ReadString, VeeUserFolderPath and GetCurrentHomeDir, and their doc comments need rewording from characters to native bytes. In the settings test, "Grüße" should report 7 and read back whole with a buffer of length+1. A home folder containing "Grüße" makes the folder path two longer than its character count.